The shader timer component only touches materials that have a "_FFmodtimer" property, even when it is configured with a different property name. Setting the property name to something else should make it find and drive materials that expose that property, as users would expect.

Right now Awake resolves m_nMaterialPropertyNameID from m_MaterialPropertyName. But when it walks rend.sharedMaterials, it checks HasProperty against the literal "_FFmodtimer". The existing comment even notes the mismatch. So if someone sets the property name to something other than "_FFmodtimer", materials that have the configured property are skipped. Materials that only have "_FFmodtimer" get picked up instead, and the ID written to them probably doesn't exist on them. The fix is to use m_MaterialPropertyName in the filter so it matches the lookup. I'll update the comment to say both now use the same name. I'm not hardcoding the name everywhere, because the field exists to make it configurable.

The default value of m_MaterialPropertyName still needs checking. If it is "_FFmodtimer", existing setups keep behaving the same. Otherwise scenes that relied on the hardcoded filter would change. A test should put two materials on one renderer, one with the configured property and one with only "_FFmodtimer". With a non-default name, only the first should be selected.